When a cooktop zone is selected, the manager opens that zone's cook assistant directly from the background thread that raises the selection event. Navigation and view-model work belong on the main thread. Opening the assistant should go through the UI thread, as the LED state update already does.

In the cooktop manager's selection handler, the LED update already goes through IMainThreadDispatcherService.BeginInvokeOnMainThread, because the event fires on a background thread. OnTableEntrySelected(zone) is still called inline, so navigation to the assistant page probably runs off the UI thread. I'll wrap that call in the same BeginInvokeOnMainThread. That keeps both UI effects in one dispatching style and keeps their order, LED first, then selection. A separate synchronous invoke would be another, inconsistent pattern.

The catch is that the existing test asserts on navigation right after managerView.Click. With deferred dispatch, those asserts could run before the queued work. I'll fetch the dispatcher from SimpleIoc and call RunOnMainThread with an empty action after each click. This probably drains the queued work on the test dispatcher, but that still needs checking. The test should still show that clicking a zone with no assistant leaves the page count unchanged, and that clicking the zone with an assistant lands on CookAssistantPageKey with the right assistant as parameter.